Several helpers in the maths utilities can't be called with extension syntax, even though their neighbours can. Among the float comparisons, LesserThanOrEqualTo can be called as x.LesserThanOrEqualTo(y). GreaterThan, GreaterThanOrEqualTo and LesserThan can't, so callers mix two calling styles for the same family of checks. The flat-direction and surface-direction helpers for Vector3 have the same gap. Callers should be able to chain all of these off the value, as they already do with Equals and IsZero. The helpers' behaviour must not change.

The class is a static class of epsilon-based helpers. Equals, IsZero and LesserThanOrEqualTo already take their first parameter with `this`. GreaterThan, GreaterThanOrEqualTo and LesserThan don't, so only the static call form works for them. The same holds for GetYFlatDirection, which drops y and normalizes, and Get3dDirectionForSurface, which projects onto the plane of a normal and normalizes. The cause is just the missing modifier on the first parameter.

The fix is to add `this` to those five first parameters and leave the bodies alone. That keeps `a > b + epsilon`, `a >= b - epsilon`, `a < b - epsilon` and the projection logic exactly as they are. Adding the modifier doesn't break existing static calls such as MathUtils.GreaterThan(a, b), so no caller has to change. I'm not adding wrapper overloads, because they would double the surface for no gain. ClampLow and the Transform and GameObject helpers elsewhere in Base get the same treatment for consistency.

One edge case needs checking: a new extension named Equals or GreaterThan could clash with an instance method on the receiver type. Float and Vector3 have no GreaterThan, LesserThan or direction methods, so that isn't a worry here. Vector3's own instance Equals takes precedence over an extension, which is probably why Equals is usually called statically; this change doesn't touch that. Tests should check that the extension and static forms give identical results. For the comparisons, that includes values within epsilon of the boundary. For GetYFlatDirection, a vertical input is worth covering, since normalizing a zero vector yields zero.